In the coin shop, tapping buy on a cash-priced item opens the purchase dialog with no item data, because only coin entries reach it. The dialog should open with the selected item, whether it is priced in coin or in cash, so cash items can be bought like coin items.

OnClickBuy first asks Player.Instance.IsPurchaseableShopItem whether the entry can be bought and returns early if not. It then builds PageBuyShopItem.PageData from the entry cast to SytaVia.SaleCoinData and pushes Page_BuyShopItem as an additive page. The cast is the problem. Any entry that is a cash sale rather than a SaleCoinData turns into null, so the dialog receives nothing. The comment above the check says this outright.

I plan to hand PageData the SaleDataBase directly instead of filtering by type here. That depends on PageData accepting the base type, and the comment change assumes the dialog handles coin and cash entries alike. I still need to confirm the constructor signature and check that the dialog's price display and purchase flow branch correctly on a cash entry. A test should pin down that tapping a coin item and a cash item each opens the dialog with that same entry, and that an item failing the purchasable check still opens nothing.